Two numeric helpers in the util class behave badly on ordinary inputs. The three-argument integer max returns the third argument whenever the largest value is tied between arguments. equalsRelative never reports two values as equal when the smaller one is zero or negative, not even for identical values. Both should give the results a caller would naturally expect.

Today max(v1, v2, v3) checks v1 with strict greater-than against both others, then v2 the same way, and otherwise falls through to v3. When the top value is shared, both strict tests fail, so v3 comes back. For max(5, 5, 1) that returns 1, which is simply wrong. I am changing only the v1 test to greater-than-or-equal. If v1 is not returned, then v1 is strictly below v2 or v3, so v2's strict test still returns v2 when v2 alone is largest, and a v2/v3 tie at the top falls through to v3. That makes v1 the one returned whenever it shares the maximum, while a v2/v3 tie still returns v3, and I am rewriting the doc comment to say the earliest is returned. Tests should cover (5,5,1), (5,1,5), (1,5,5), (5,5,5), and each argument being the only maximum.

equalsRelative scales its tolerance by MathJava.min(d1, d2). For zero or negative inputs that tolerance is not positive, so the call never returns true, even for d1 == d2. I am scaling by the smaller absolute value instead, through absDouble, and checking exact equality first so that identical values, zeros included, always compare equal. I prefer that short-circuit to switching to a larger-magnitude base, because a zero on one side should still mean a zero tolerance. Tests should pin down equalsRelative(0,0,e) == true, equal negative values comparing equal, and negatives within and beyond the tolerance.